Tapping a big treasure's tile on the world map opens the generic tile/redeploy menu, which does not suit a treasure. It should instead open the big treasure's own panel for that tile, showing the treasure's identity and kind and its current and total durability as the server reports them. The panel should stay current when fresh tile details arrive.

Right now the tap handler builds a TileInfo for the tapped coordinate (a fallback one if none is cached). It then always packs that TileInfo and the tile into a VarStore for the tile menu. Nothing looks at CityType, so a CONF_CITY_TYPE_BIG_TREASURE tile gets the same redeploy flow as anything else. I will branch right after the TileInfo is resolved. When the type is a big treasure, I pass ServerX, ServerY, bigtreasureID and bigtreasureType as ints and open BigTreasurePanelService, then return early so the redeploy menu never opens. Passing plain ints, rather than the TileInfo object, keeps the panel independent of the tile-menu payload.

Durability comes from tile detail data, which probably arrives after the panel opens. So UpdateReddployPanelUpdateInfo also has to forward non-null details to an open BigTreasurePanel. That forwarding must happen before the existing early return for when the redeploy panel isn't running. I still need to check that the panel's UpdateTileDetail ignores details for other tiles. A test should tap the treasure tile and wait for the panel to show "Dur". It should check the cached nBuildCurValue and nBuildTotalValue against the server's values, confirm that no RedeployPanel appears, and confirm that Close dismisses the panel.